The configuration loader still reads the preload ZIP code and city lists through the old INIFileWrap helper and imports the CommonService.Driver and CommonService.Database namespaces. The project is moving INI access to the EzOrder WIN32Wrapper, so this file should read those same keys through it too.

At present this loader pulls "Preload ZipCode List" and "Preload City List" from the "CompanyInfo" section with INIFileWrap.INIWrapper.GetINIValue. It splits each on commas only when the value is non-null, so a missing key leaves the ConfigurationResult default in place. Elsewhere the settings form already uses WIN32Wrapper.GetINIValue from EzOrder. The IniFile/ReadW path there is also being replaced with WIN32Wrapper.GetINIValueW. This file is one of the last holdouts on the older wrapper and the CommonService namespaces.

I'll swap the two calls to WIN32Wrapper.GetINIValue with the same file, section and key arguments. I'll also replace the two CommonService using directives with a single using for EzOrder. The null check only means something if WIN32Wrapper returns null for a missing key rather than an empty string, and I still need to confirm that. Otherwise an absent key would produce a one-element list containing an empty string. I also need to check whether anything else here still depends on the dropped namespaces. A test should pin down that a comma list splits correctly and that a missing key keeps the defaults.